The helper that finds a named child of a UI object and returns one of its components is spelled "GetChildCamponent" everywhere. Every panel uses it: item info, character select, trading, market query. The misspelling makes the helper hard to find by search and spreads the typo to every new panel. The helper should be called GetChildComponent and every call site should use that name. Lookups must stay the same: the same child names, the same component types, and the same order of wiring.

Each panel's setup code finds its widgets through the misspelled helper. This file calls it as an extension on UIGameObject. It fetches the Content image, the item icon and background, the name, level, quality, WuXing, EXP and description texts, and then, in a loop from 0 to 5, the AffixInfoItemText0 to AffixInfoItemText5 fields that go into AffixInfoItemTextPros. Other panels call the same helper in static form, as MyHelpClass.GetChildCamponent with the root object as the first argument. Those are probably one extension method declared in MyHelpClass, but I still need to check that.

I am renaming the method outright instead of adding a correctly spelled wrapper and marking the old one obsolete. A wrapper would keep the typo alive and leave two names for one thing, and every caller is inside the hot-fix project I am editing anyway. So the declaration in MyHelpClass changes, along with every call in every panel: this file, the character-select panel, the deal panel, the market query panel, and any others. Both call forms need updating. The static form is easy to miss when searching only for the extension form, and the reverse is also true. I also need to check whether anything finds this helper by string, through reflection or the hot-fix bridge, because a plain rename would not catch that.

Behaviour must not change. The child-name strings, the generic type arguments, the loop bounds and the trailing .gameObject accesses all stay exactly as they are. The check is that the project builds and that no reference to "Camponent" remains anywhere. Opening each panel once should then confirm that every field is still found and wired as before.